Comments in this file still refer to User.ks as the helper that turns a user id into a user key. The code actually calls User.GetUserKeyFromId. The comments should name the method that is really called, so readers can find it and follow the id-to-key conversion.

In this file, two comments mention User.ks. One is in the block that builds an MxKey from sCurrentUserId. The other is in AddHotlistAccessibleUserList, where sLoggedInUserKey is computed. In both places the code calls User.GetUserKeyFromId. A reader searching for ks finds nothing that matches the call, which makes the key-versus-raw-id distinction in AddHotlistAccessibleUserList harder to check. That comment also contrasts this variant with the cached-list variants, which use the raw id and InternalGroupId.

The fix is comment-only. I replace User.ks with User.GetUserKeyFromId and keep the rest of each sentence as it is. Related data classes have the same stale names, including User.kt for the reverse conversion, and I update them the same way to GetUserKeyFromId and GetUserIdFromKey. No behaviour changes, so there is nothing new for a test to pin down. A search for the old short names afterwards should confirm that no stale references remain.